The comments in the model classes' Save methods say that parameter lengths "match" the *_SIZE constants and must be changed together. The calls pass those constants directly, so there is nothing to keep in step, and the comments mislead readers. The comments should describe only what the code actually does.

In this Save, the update branch passes PARTIALAREA_SIZE and PARTIALTYPE_SIZE straight into SqlHelper.AddWithValue. UnusedString is the exception: it is declared as SqlDbType.Char with a literal length of 1. The comment above it says these sizes "match" the *_SIZE constants. That suggests a duplicated number somewhere that could drift, when the Area and Type parameters use the constants themselves. The same wording recurs across the other model classes, including "change both together" advice in summaries and inline notes. I am trimming all of these in one sweep. Any files I have not opened still need a look for the same phrasing.

I am keeping the part of this comment that still says something useful. UnusedString has no *_SIZE constant, so its literal 1 is the one size here that someone must edit by hand if the column changes. I could add a constant for it, but that would be a code change beyond a comment cleanup. Nothing runs differently after this edit, so there is no behaviour to test. The build only needs to compile, and the UPDATE parameters Save produces stay as they are.